The "vs" opponent text is built twice, once for the roster and once for the Discord presence, so the two can drift apart. The game-exit handler also hand-rolls its own guarded marshal back onto the UI thread, unlike the rest of the form. Both should share one formatting and one UI-thread path, with no visible change in behaviour.

At present the status handler writes "vs " plus the comma-joined opponents inline in two places. The roster entry puts two spaces before it, and presenceState uses it bare. I am pulling the text into a small static helper, Versus, that takes a ServerStatus.Player. The roster keeps adding the two-space separator itself, so the roster and presence strings stay exactly as they are. Players with an empty Vs still show only their State, because both call sites keep their Length > 0 checks.

GameExited wraps BeginInvoke in a try/catch for InvalidOperationException. That exception probably comes from the form's handle being gone when the game exits during shutdown. I am switching it to the form's Ui helper so it matches the other callbacks. I still need to confirm that Ui also swallows that case; otherwise closing the launcher while the game is running could start throwing. Upnp.ClosePorts and clearing the Discord activity stay off the UI thread, as now. A test should check the roster and presence strings for players with and without opponents.